The test that opens the settings screen only checks that a SettingsScreenView appears, that one layer is added and that the identity-settings button is shown. It never checks which prefab the screen loads from. A miswired prefab path could go unnoticed, so the test should also pin the path.

The test runs frames until the screen is visible and ScreenOpened.View finds a SettingsScreenView under "SettingsScreen". It then asserts the active layer count rose by exactly one and that SettingsScreenModel has ShowIdentitySettingsButton set. Nothing ties the opened screen to the prefab the launcher registers. The launcher sets the HUD settings button's PrefabLocation to SettingsScreenPath. If the SettingsLoadableScreen on the player listed some other path, the view check would probably still pass as long as something named "SettingsScreen" appeared.

I'll assert that player.Get<SettingsLoadableScreen>().PrefabPaths equals a single-element array holding BravoNor.Launcher.Prefabs.SettingsScreenPath. Comparing the whole collection, not just checking that it contains the path, also catches a stray extra prefab. I'm referring to the launcher constant rather than copying the string so the two stay in step. The assertion goes right after the view check, while the screen is known to be open. The existing assertions stay unchanged.